When several entries are processed, the user/role rows built for each one all end up tagged as entry 1. The role-expansion passes also pick up every master row in the shared results table, not just the ones for the entry being handled. So later entries get duplicated or mixed-up role rows, and the results can't be traced back to the input entry they came from. Each generated row, including the derived role rows, should carry the entry number of the input it was built from. Expansion should only work on that entry's own rows.

Right now, for each user returned by `query`, the method adds a row to `table` and a row to `table2`, and it sets `ENTRY_NO` to the literal 1 in both. After the reader loop, two `foreach` passes walk `table2.Select("INSTANCE_TYPE = 'MASTER'")`, split out role information, and add further `table2` rows, also stamped with `ENTRY_NO = 1`. The current entry is already at hand as `inputRow`. So when this runs once per input entry against shared tables, every row collides on entry 1. Each pass also re-expands the master rows left by earlier entries, and it appends more derived rows each time.

The fix is to take `ENTRY_NO` from `inputRow["ENTRY_NO"]` wherever a row is created: both tables in the reader loop and the two derived-row sites inside the expansion passes. I also narrow both `Select` filters by adding `AND ENTRY_NO = ` plus the input's entry number. I considered clearing `table2` between entries or using a separate table per entry. But the callers probably read the accumulated tables afterwards, so keying by entry keeps everything in one place and fits the existing `ENTRY_NO` column. I build the filter by concatenation, which assumes `ENTRY_NO` is numeric. A string or null value would break the filter expression, so the column type still needs a look. `num` is the counter behind `ROLE_NUMBER`, and I leave it alone. I'm not sure whether it resets per entry, so I should check that.

A test should run the method for two input rows with different entry numbers and overlapping users. It should check that every row in `table` and `table2` carries its own input's entry number. It should also check that the second run does not produce new derived rows for the first entry's master rows. Running with one entry should give the same rows as before, apart from the entry number.